A button that jumps to another place in the game cannot say where it leads: it holds only a machine type. It should remember the target's id, index and screen. A tap should be reported to analytics under the button's report name with that screen, and callers should be able to hook a plain callback to its clicks.

Today `SurpButton` carries only a public `eMachineType type`, and its `Awake` override is empty. Anything that wants to use it as a jump button has to keep the destination somewhere else and wire the analytics dot by hand. I'll give the button three public fields: `jumpId`, `jumpIndex` and `jumpPanel`. One setup call fills them and adds an `onClick` listener that calls `Mgr.analyMgr.SendUIClickDot(report, panel)`. That call takes two report names, the iOS build's and the general one, and only the last is sent. Keeping the data on the button is simpler than adding a separate component, and the screens that build jump buttons probably already hold a `SurpButton`.

For callbacks I'll take a `System.Action` and add it through `cb.Invoke`. This lets callers skip writing a `UnityAction`, but the file probably needs a `using System` for it. Calling setup twice would register the analytics listener twice, so callers should call it once. A test should check three things: the fields are stored, a tap sends exactly one dot with the report name and panel, and the hooked callback runs on click.